When a temperature reading over Bluetooth ends in an error instead of a value, the Collect button on the point page can stay disabled. The reader's "reading" state is cleared only when the loop is cancelled, not when it fails, so the user cannot try again without leaving the page. After any reading ends, Collect should be usable again, and the tests should check for this. The tests should also stop writing stray debug files under /tmp/bt.

Both Bluetooth readers, Raytek and TPI, set m_bReading to true inside the read loop. A comment in the loop notes that only cancellation resets it, and that an exception leaves it true. The cleanup block already closes the socket on every exit path, including the early returns. That is the natural place to reset m_bReading to false in both readers. I prefer this to resetting it in each catch or return branch, which would be easy to miss when a new branch is added. On the cancellation path the flag is then set to false twice, which is harmless. The stale loop comment goes, because it would now be wrong. I should still check that the page's enabled state really follows m_bReading. I am inferring that link.

In the test, CollectAlert taps the button by matching "button: Collect" in the rendered screen. The old wait after answering the alert looked for that same text, but it never failed the test. The new version taps the element right after the PointDataViewParamCollect label, so it does not depend on the button's caption. It then asserts that "[disabled]" no longer appears within 5000 ms. That assertion pins down the fix: every error path the fake device drives must leave Collect enabled again.

The dialog wait also becomes a plain assertion with a 20000 ms limit. The debug dump to /tmp/bt/e.txt and the alert log go away. So does the per-line File.AppendAllText in the fake device's answer loop. None of these should be in a committed test.